When a video has played to its end and its image target is lost and then seen again, it does not start playing again from the beginning. Instead it is left finished. The video should restart from position 0 when its target is found again, so that users can replay it just by pointing the camera back at the target.

When a trackable is found, the handler in TrackableEventHandler reads the video's MediaState. PAUSED, READY and the other listed states resume from GetCurrentPosition(). The branch that restarts from 0.0f checks NOT_READY, and the comment says the same. A video that has finished reports REACHED_END, which matches neither branch and falls into "left as it is", so nothing plays. The restart-from-zero case is keyed to the wrong state. A video that is not ready probably cannot be played anyway.

The fix is to make that branch test REACHED_END and to correct the comment. I am not adding REACHED_END to the resume list, because resuming from the current position at the end would finish again straight away. NOT_READY then falls into "left as it is". A test should play the movie past its length, lose the target, see it again, and then check that the state is PLAYING with the position near zero.